GetNextIdGrupy hands out group ids that are already in use. It looks only at the first run that has elements, so any higher id in a later run gets ignored. That lets newly inserted elements collide with an existing group. The next id should come after the highest group id across all runs.

Right now GetNextIdGrupy walks the runs (odcinek) and returns early at the first one whose elementy list is non-empty. It returns that run's maximum IdGrupyWstawionychElementow plus 1. Runs after it are never examined. If a later run holds a larger group id, the "next" id can be one that already exists. The doc comment even describes this first-run-only behaviour, so it has to be rewritten too. The method already keeps a result variable and ends with return result + 1, so I don't need a new structure. I just stop returning early and fold each run's maximum into result with Math.Max.

Empty runs are still skipped, because calling Max on an empty sequence would throw. When no run has elements, result keeps its initial value and the method should still give 1, as the comment says. I should confirm that result starts at 0. A test should build two runs where the second holds the larger id and check that the method returns that id plus 1. A second test should check that it returns 1 when every run is empty.